Build output paths are put together with a hard-coded backslash. Because of this, the IDE's path handling only works where "\" is the directory separator. The bin folder, object files, the project file and copied sources should use the platform's own separator. Unused Windows API Code Pack usings should be dropped.

In this form, Compile receives an -o argument built as solution.AbsolutePathOfBinFolder + "\\" + binaryOutput.Text. The quoted source list before it comes from sources.Remove(sources.Length - 1), which throws on an empty list, as the comment says. The literal backslash assumes Windows. The same pattern appears in the related build forms and in new-solution creation: the bin directory, the .nasmproj path, copied sources and the .obj paths. I am switching every one of them to System.IO.Path.DirectorySeparatorChar so they all agree.

I considered Path.Combine, since the code already uses System.IO.Path. I'm keeping plain concatenation with the separator char instead, because the surrounding string-building for the quoted NASM arguments stays the same and the change stays minimal. On Windows the produced strings are unchanged. The using directives for Microsoft.WindowsAPICodePack and .Dialogs are probably unused here, and the .Shell one stays. A test should check that the -o argument has exactly one separator between the bin folder and the binary name on the current platform.